Throwing the same punch again after the quarter-second calorie cooldown should burn calories again, as the documentation promises. Today a repeated identical punch, such as a second right jab after a pause, never counts toward calories. Players who repeat one punch are under-credited.

In CheckForCalorieBurn, a punch counts only when no gesture that hits now matches the last counted action. During the cooldown branch, while inactiveTimeCountCalorie is above zero, the code decrements the timer, clears lastAction, and sets isCalorieBurnedThisFrame to false. The comment says this lets the same punch count again after the cooldown. It fails because lastAction is probably refilled from thisAction, which still holds the old punch. When the cooldown ends, the repeat punch matches it and is ignored. Clearing thisAction during the cooldown instead means lastAction is empty once the cooldown is over, so the repeat counts as new. A punch held across frames is still counted once, since nothing is cleared outside the cooldown. I also need to confirm how lastAction is assigned from thisAction.

The summary doc and the inline comment should say that the same punch counts again after the cooldown. The existing recognition test already feeds a right jab and expects one hit and one calorie frame. I will extend it: feed 15 neutral frames, which should run past the 0.25 s cooldown, then the jab again. The test should then expect two RIGHT_JAB hits and calorieFrames equal to 2.